After a scanned image's objects are cleaned of invalid entries and clustered, the result is thrown away. The image list keeps the old objects and the row is not flagged for saving, so the clustered objects never persist. Loading the scan picture from the local cache file should also work reliably when an image is shown.

In the block that handles the last image, the code turns the stored objects into scannedObjects and calls RemoveInvalidObjects and ClusterizeObjects. It then compares the SCANNED_OBJECTS cell with existingObjects and writes existingObjects back. That string is probably the text the objects came from, so the comparison almost always finds no difference and DIRTY stays false. The cleaned, clustered list is dropped. The fix is to serialize scannedObjects with JsonConvert after clustering, then compare that string with the cell and store it. DIRTY is set only when the serialized text really differs, so an image whose objects were already clean is not marked changed for nothing. A test should show that a row with invalid or unclustered objects ends up holding the clustered JSON and is flagged DIRTY, and that a row already in clustered form stays clean.

For the picture, I build the Bitmap from File.OpenRead on localFilename instead of passing the path, in both the cached branch and the branch that downloads first. A Bitmap made from a stream needs that stream to stay open, so I do not dispose it here. Whether the file handle is released when the image is replaced still needs a look.